When a duplicate-warning answer has a root element but no message or infos section, clicking "modify recipe" produces XML that does not parse. The added wrappers should close in the right order, inside root, so the "user returned to modify" info can be read normally.

When the user chooses to modify, the code finds the positions of `<root>`, `<message>` and `<infos>` in the result. For each one that is missing, it appends the open tag before the info and appends the close tag to a second builder. It then inserts that builder at `resultXml.Length`. This causes two faults. The closers come out in root, message, infos order, which is the reverse of correct nesting. And when root already exists, they land after the existing `</root>`, outside the document element. So an answer with a root but no message or infos ends up as malformed XML.

I will put each closer at the front of the end builder, so the innermost closes first. The end builder will go right after the inserted block (insertLocation plus the start builder's length) whenever something already existed. When the insertion point is 0, nothing existed, and the closers should still wrap the whole string at the end. The same pattern appears in several sibling forms, and probably all of them need the same treatment. The test should feed a root holding only btnStatus and severity, click ModifyRecipe, load the result as XML, and read /root/message/infos/info/drugName.